This test class carries its own private helper for creating a named child GameObject under a parent with a chosen active state. An equivalent helper already exists on RunScene, so the same setup logic now lives in two places and can drift apart. I want this class to use the shared RunScene version everywhere it builds child objects and to drop its private copy. Every fixture built here (buttons, prefabs, map levels, help entries, the FPS counter, balloon islands) should come out exactly as it does today, and every existing test should still pass.

Right now the class defines a private static Child(parent, name, active). It creates a GameObject with the given name, sets its transform.parent to the parent's transform, zeroes localPosition, and calls SetActive(active). It is used all over the fixture builders: the community button's sprite, the loading spinner prefab and container, the text meshes for the localisation test, the UI and progression state objects, MapPrefab, LevelButtonPrefab, OnOffButton, OpenHelpPage, the FPS counter and the balloon island. RunScene also offers a Child helper. Keeping both means two definitions of how a test child is built, and a later fix to one would silently miss the other.

The plan is to delete the private method and qualify every call as RunScene.Child, passing the same arguments. Before doing that I need to confirm that RunScene.Child is reachable from this class, so at least internal and static, and that it keeps the same signature of a parent GameObject, a name and a bool. Since no other file is being touched, that is a precondition on the existing code and not something I can adjust at the same time.

I prefer the explicit RunScene. prefix over keeping a one-line private forwarder named Child. A forwarder would leave the duplicated name in place and hide where the behaviour actually comes from. A using-static import would also work, but it would make unqualified Child calls resolve differently depending on the imports. The prefix is plain at every call site, and any call I miss simply stops compiling once the private method is gone, so the compiler checks that the conversion is complete.

Behavioural equivalence is the real risk, so I need to compare RunScene.Child with the helper it replaces. Zeroing localPosition matters. With transform.parent assignment the world position is kept, so without the reset a child under a moved parent would end up offset. MapPrefab then sets per-level localPosition and border positions on top of that zero, and the balloon pivot and button nesting depend on it too. The active flag matters as well. Several fixtures pass false, for example the UI and progression states and the help entry's link text meshes, and tests depend on those starting hidden. MapPrefab and LevelButtonPrefab create the child active and only afterwards deactivate the Prefabs holder. The Spinner and HelpEntry prefabs sit under Inactive("Prefabs"), so components added to them should not wake. If RunScene.Child ordered the parenting and the activation differently, that would probably still be harmless, because no components exist on the fresh object yet. I still want to read its body rather than assume it.

Nothing else in this file needs to change. Wire, Set, Get, Inactive and the other helpers stay where they are. The section comment above Text remains and simply no longer has Child beneath it.

No new test is needed. The existing ones are the check: the map tests that depend on level and border positions, the localisation test that treats the hidden text mesh differently, the loading spinner test, the FPS counter and the balloon tests. All of them should pass unchanged. If one starts failing, the likely cause is a difference in local position or active state between the two helpers, and those are the first things I would compare.